On a project where no log diameter classes have been entered yet, running the diameter-class reports from the Reports menu (Stand Summary, Stand Summary - Size Class, the Species/Sort/Grade and Len volume reports, and the three Log Stock reports) does not go cleanly. The missing classes cause failures deep in the report computation instead of an ordinary result. A new project should be able to run these reports without an error message: every selected report should still open a preview, and Stand Summary, which depends only on tree diameter, should print its normal figures including its Total line.

Today `ComputeSpcsBase.Compute` calls `loadClasses(one8, dbProject)` and ignores its return value. `loadClasses` already returns false when `_diaclasses` is null or empty, and its comment says the length classes are then never loaded and the later lookups that dereference both lists would throw. Nothing acts on that false, so on a project with no log diameter classes every report built on this base runs straight into those lookups and fails. The user sees an error where they should see an empty or ordinary report.

The fix belongs where the signal already exists. `Compute` should return false as soon as `loadClasses` does, before it creates the `HelperSsg` storage or touches any list. The report's `buildDetails` then returns `_compute.Results` only when `Compute` succeeds, and null otherwise. I considered making every lookup tolerate null lists instead. That would spread checks through code that does real work and could hide a half-computed result, so I prefer stopping early.

Stopping early has two consequences. First, `buildFooter` only reads the Footers that `Compute` leaves behind, and the assignment step reads `_compute.Labels` and `_compute.LenLabels` into `LabelSets`. If `Compute` stops early those label collections are probably never filled, so the assignment needs null-conditional access rather than calling `ToArray()` on null. Footers deserve a look for the same reason. Second, the stand summary computation is by tree diameter and uses no log classes. Making it fail for lack of log diameter classes would be wrong, and the task says Stand Summary must still print. So that class overrides `loadClasses` to return true and computes as before.

For tests, the existing menu test builds S1 and S2 of P1 inline: two 1/10-acre plots each, with a 21 or 22 inch DF and a 15 or 16 inch WH of three 16-foot logs. It also sets up the diameter class shadow `DI`, and it drives the Reports menu inline too. I want a second test with the same trees but no diameter classes. I'll pull the tree setup into a `Trees(db, p)` helper, which the old test calls after setting `ClassesLogDiaShadowId`. The answer-the-dialogs-and-wait logic moves into a `Run(form, titles, previews, said)` helper. The old test's expectations must not change.

The `Run` helper needs one behavioural change. The old callback silently closed any message box. Now it records the message text into an optional `said` list before closing. The wait condition moves from `previews.Count == titles.Length` to previews plus said being at least the title count. If a regression brings an error message back, the test then ends and fails on the assertion instead of hanging while it waits for a preview that never comes. The old test awaited `Until`, so I need to check that the wait still takes effect when it is called from a synchronous helper.

The new test selects all nine diameter-class titles. It then pins down three things: `said` is empty, all nine previews opened, and the Stand Summary preview has a line starting with "Total". That covers the early return, the null labels in assignment, and the Stand Summary override. Together they show that computation is skipped for the log-class reports without any crash, while the tree-diameter summary still works.